Deleting journal entries fails: removing a slip together with its lines errors out or leaves things inconsistent, because the database also deletes a slip's lines when the slip goes. The delete paths should remove the lines and their slip cleanly.

At both delete sites, the code loads the slip's journalEntryLines by EntryId, calls RemoveRange on them, then removes the journalEntries row. Everything is saved in a single SaveChanges. At the first site that happens right after the loop; at the second, probably by the caller. The database has a cascade from the slip to its lines. When EF flushes the line deletes and the slip delete in one batch, that cascade can conflict with the tracked line deletes, probably by hitting rows that are already gone. The fix is to call SaveChanges right after RemoveRange, so the lines are gone before the slip is removed.

I am not turning to change tracking or dropping the explicit line removal. The fiscal-year service deletes closing and opening entries the same way, and it needs the same extra save.

A test should delete a slip that has lines, at each site. It should then check that neither the slip nor its lines remain.